The seed's player now also has a login campaign, so after the daily login bonus the title shows a campaign present view with its own OK button. The Mika transfer test only dismisses the bonus and then waits for Home. It needs to get past both views, so the scenes that use this transfer can reach Home again.

TransferMika currently boots to the transfer screen and confirms the OK dialog. It then waits until the login bonus's Button_OK exists, runs 30 frames, presses it, and waits for Home. Once the seed has a login campaign, the campaign view comes up after the bonus, and nothing presses its OK. So the wait for Home probably never ends. Restart in the session helper has the same gap and the same hard-coded bonus path. Rather than patch each caller with one more press, I'm moving the handling into one session method that Restart and TransferMika both call.

That method waits until the scene leaves Title or either OK button appears. If the bonus shows, it presses the bonus OK and waits again for the campaign OK or a scene change. If the scene is still Title at that point, it presses the campaign OK. This covers days where one or both views are skipped. I'm dropping the fixed 30-frame wait before the press, which still needs a check that the press isn't ignored. The boot test should check the campaign label and that the present count becomes 2.